The data access layer has leftover formatting noise that makes it harder to read and review. In `InsertStudent`, the whole method body sits inside an extra pair of braces that serves no purpose and pushes every line one level deeper than its neighbours. In several lookup methods elsewhere in the DAL, `if (... == null) { return null; }` blocks end with a stray semicolon after the closing brace. The goal is to tidy these spots so the code reads consistently, without changing what any method sends to the database, returns or throws.

`InsertStudent` builds a `DynamicParameters` object from an `Estudiante`, adding one parameter per field with an explicit `DbType`. It then calls `_dapper.Execute` on `sp_ins_estudiantes` as a stored procedure and returns true. Any exception is caught and rethrown as a plain `Exception` carrying the original message and inner exception. All of this sits inside an anonymous block nested directly in the method body. That block adds no scope the method needs, so it only costs a level of indentation and makes readers wonder whether something was meant to go around it.

The fix is to drop the inner braces and shift the contents out one level. I considered using the block instead, for example as a `using` scope or a place to hold the parameters apart from the try. Nothing in the method needs disposal or separate scoping, though, so removing the braces is the honest choice. I leave the parameter list, the comments about the mixed Boolean/Int32 types, the `pIndPansatia` spelling note and the rethrow comment word for word. They describe current behaviour, and this cleanup is not the place to change any of it.

Scoping is the one thing to check. `param` moves from the inner block to method scope. The only other names in play are the `student` argument, the `_dapper` field and the catch variable `ex`, so nothing clashes. Control flow stays the same. The try either returns true or the catch throws, so every path still ends in a return or a throw and the compiler has no reason to complain about a missing return.

The same tidy-up covers the null-check pattern in the other DAL classes: the photo lookup, the two schedule lookups and the two course exam lookups. Each ends its `if (x == null) { return null; }` block with `};`. That semicolon is an empty statement after the block. It is harmless, but style analyzers may flag it, and it looks like a typo. Removing it changes nothing at runtime. Those early returns are also redundant, since the method returns the same variable right after anyway. Folding them away would be a logic edit, though, and I'd rather keep this pass limited to formatting. I should grep the rest of the DAL for other `};` after `if` blocks and for further stray wrapping braces, so the cleanup is complete rather than piecemeal.

I am deliberately not touching the quirks the comments call out, such as the parameter name that differs from its property and the exception rethrow that drops the provider type. Changing them would alter behaviour, and any fix should come as its own change with its own review against the stored procedure definitions.

Since behaviour should be identical, a test's job is to pin that down. For `InsertStudent`, with the Dapper wrapper faked or pointed at a test database, it should check three things. The call targets `sp_ins_estudiantes` as a stored procedure. The parameter set keeps the same names, including the `pIndPansatia` spelling, and the same `DbType`s. The method returns true on success. A failing execute should still surface as a plain `Exception` with the original message and inner exception. For the lookup methods, a test that the missing-record case still returns null and the found case returns the object is enough.